In the repository editor's menu item editor, the action name field's drop-down can list the same action more than once. This happens when the item's module is global, as MISAVIA is. Each action should appear exactly once, so users can pick the right one without confusion.

The action choices are probably built by merging more than one source: the module's own actions and the global ones. For a global module like MISAVIA, the same action comes from both. In ChoiceList.MergeFrom, the APPEND_MERGE case adds every choice from the other list without calling FindCode, so the second copy goes straight in. The default branch already skips codes that are present, and it sorts unless the type is AppendUniqueToList.

I could dedupe in whatever code assembles the action list. But a merge that appends duplicates is the real defect, and other callers would hit it too. So I will drop the separate APPEND_MERGE case and let it fall into the default branch. I will also exclude APPEND_MERGE from the sort, so append order stays as it was. RemoveFromListByToList is untouched. Other callers of APPEND_MERGE still need a look, in case any of them relied on duplicates. The test registers actOpen for SOLLAZO/MISAVIA, creates an item, focuses fldACTIONNAME and pumps messages. It then asserts the choice list is exactly "actOpen".